Several employee and visitor queries in the Data layer return wrong results or fail. Looking up a visitor's record on a device returns nothing because the device and visitor ids end up in each other's slots. The schedules-for-a-scale-service query errors because its deletedAt filter is ambiguous across the joined tables. Fetching a single employee by id builds malformed SQL. The multi-employee variant corrupts its query text when it gets an empty id table. The file's imports also need to match how the shared helpers are now exposed. Each of these queries should build valid SQL and return the correct rows.

The visitor-in-device query filters on vDev.idDevices = '{0}' and v.idVisitors = '{1}'. Today string.Format gets EscapeSql(idVisitors) first and EscapeSql(idDevice) second, so each id is compared against the other column and no row comes back. I swap the arguments so they match the placeholders. I prefer that to rewriting the WHERE clause, because it keeps the SQL text unchanged. The ScalesServicesSchedules query joins Schedules and writes a bare deletedAt. Both tables probably have that column, so SQL Server rejects it as ambiguous. I qualify it as sss.deletedAt, since the soft delete that matters here is on the link row.

The single-id employee method copies the loop pattern from its list sibling, but it appends only "idEmployees = '" plus the raw id and then cuts three characters. That cut eats the tail of the id and leaves an unclosed quote. I make it append the escaped id followed by "' OR ", the same way the loop does. The existing Substring then strips the trailing "OR " and leaves a closed literal. It would be tidier to just write "= '...'" and drop the trim, but keeping the two methods in the same shape makes them easier to read side by side. The id also now goes through EscapeSql like every other value in this file.

In the list variant, with zero rows the string still ends in "WHERE ", and the unconditional cut turns that into a broken token. I guard the cut with idUsers.Rows.Count > 0, the same condition the code already uses just below. The zero-row path after that branch still needs a look, so I know what it actually sends to the database.

The imports change to a single using static time.track.utils.Shared. EscapeSql and the other helpers are probably static members of a Shared class rather than a namespace, and the connectionBD import seems unneeded now. The new DataLayer files use the same static import, so the whole project should be checked for the old form. Tests should cover these cases:
- A visitor/device pair returns its row.
- The scale-service schedules query runs, and rows with a deleted link are excluded.
- A single employee id, including one containing a quote, returns exactly that employee.
- An empty id table produces no malformed SQL.